Several client pages build their MudBlazor components with casts that do nothing, such as wrapping ids in Guid?, counts in object and collections in IEnumerable. Some comments wrongly claim the casts are needed, and some URL strings use the interpolation prefix with no placeholders. I want this noise and the misleading comments cleaned up across the pages, with rendering and requests behaving exactly as they do now.

In the sale order item form, each ProductSub becomes a MudSelectItem<Guid?> whose Value is passed as (Guid?)item.Id. A comment claims a plain Guid would not bind. That comment is wrong. AddComponentParameter takes the value as object, so it is boxed either way, and boxing a Guid? that holds a value gives the same boxed Guid as boxing the Guid itself. Id is probably a non-nullable Guid. Even if it were nullable, a null would box to null in both forms. So I drop the cast and the comment rather than keep a false explanation.

The same thing happens elsewhere, and I apply the same cleanup there. There are Guid? casts on branch, customer type, brand and product sub ids. There are object casts on badge Content counts and on the EditForm Model. There are IEnumerable<T> casts on table Items. In the reports badge, I keep the note that a null ItineraryTrackers counts as 0 and drop only the sentence about boxing. The GetFromJsonAsync and PostAsJsonAsync calls use $"..." literals with no holes, so plain literals give identical strings.

Nothing should change at runtime. Any check should confirm the same things still happen after the cleanup. A saved or edited record should still preselect the right option. The district and itinerary badges should still show the right numbers, including 0. Requests should still go to the same paths.